During the QuickBooks Online connect flow, the stored company ID is overwritten every time the browser finishes loading a page. This happens even when no access token is obtained, so it can end up null. Also, when the handler throws, the user sees nothing and the form stays open. The company ID should change only on a successful connection, and failures should be reported to the user.

In mWebBrowser_DocumentCompleted the query string of the loaded URL is parsed. mOAuthContext.CompanyId is set from "realmId" right away, before oauthVerifier is checked. Any page load without a verifier therefore replaces the stored CompanyId, possibly with null. A failed token exchange does the same, even though SetAccessToken is never called and the context otherwise keeps its old state. The fix is to set CompanyId only inside the branch where the access token is non-null and has a non-empty Token, right beside SetAccessToken. That way the ID and the token are always written together. I am not adding a separate null check on realmId. Tying the assignment to token success fixes the problem already described in the existing comment.

The catch block currently only logs. The form closes only on success, so an exception leaves the user looking at a stuck browser. I will show an error MessageBox and then close the form. A test should check two things: a page without oauth_verifier leaves CompanyId unchanged, and a successful exchange sets CompanyId and the token together. It is worth checking how callers of the form interpret a close that came from the error path.